The generated schema wrappers do not agree on where `ISchemaClass` lives. Most of them, `CCitadel_Modifier_ReturnFireVData` among them, point at `DranoLin.Api.ISchemaClass`, and at least one points at `DranoLin.Game.Schema.ISchemaClass`. All wrappers should implement the single interface at `DranoLin.Game.ISchemaClass`, so that the code compiles against one interface and generic schema lookups treat every wrapper the same way.

`CCitadel_Modifier_ReturnFireVData` derives from `CCitadelModifierVData`. It also implements `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_ReturnFireVData>`, with explicit static members `New()` and `NativeName`, and `NativeName` returns "CCitadel_Modifier_ReturnFireVData". The same problem runs through the sibling wrappers. RootVData, Ricochet_VData, RescueBeamVData, ReloadSpeedVData and RespawnCreditVData all use the `Api` path. RebirthCreditVData uses `DranoLin.Game.Schema.ISchemaClass`. The interface belongs at `DranoLin.Game.ISchemaClass`.

The fix is to change the fully qualified name in three places: the base list and both explicit static implementations. Those three must name the same interface, or the explicit implementations will not bind. I am keeping the `global::` full qualification. A using directive would be shorter, but these wrappers are generated and fully qualified on purpose. The native name strings stay as they are, because the lookups depend on them exactly. The generator template probably needs the same namespace change, and I still need to search the rest of the project for any remaining references to `Api.ISchemaClass` or `Schema.ISchemaClass`. A test should check that generic creation through `ISchemaClass<T>.New()` works and that `NativeName` still returns the unchanged native string for this class.